The SwDataDefProps helper can merge values that come from classic implementation data types, but it has no way to take a C++ implementation data type from the Adaptive Platform. Code working with adaptive models therefore cannot collect the data definition properties of such a type through the same helper and has to work around it. The helper should accept a C++ implementation data type and merge its values the same way it does for the existing input. While touching the interface, the property summaries should also read more naturally ("Gets the …" instead of "Gets …").

Today ISwDataDefPropsHelper is a flat view over the properties a SwDataDefProps can carry: annotations, sw addr method, alignment, bit representation, calibration access, axis set, base type, compu method, data constraint, implementation data type ref, invalid value, step size, and so on. Values get into the helper through an existing AddValues member. Its summary describes aggregating along a chain of implementation data types and type references, using the example where variables a and b sit in separate types that both reference a shared one. There is no entry point that takes an ICppImplementationDataType, so adaptive C++ types cannot feed the helper at all.

The need is an additional AddValues overload that takes an ICppImplementationDataType. The interface namespace cannot see the C++ type yet, so I add a using for the AdaptivePlatform ApplicationDesign CppImplementationDataType namespace. I also bring in the DataDictionary SwDataDefPropsContentSubtypes, EntityFoundation Core and EntityDescriptors namespaces and the new SoftwareSystemHelper CommonStructure ImplementationDataType namespace, where the shared implementation-data-type content abstraction now lives. These are probably what the implementing classes work with. The constant value helper is being extended at the same time to build values from that content abstraction, so the two helpers should line up.

I could widen the parameter of the existing AddValues to some common base instead of adding an overload. That would touch every current caller and blur the classic and adaptive paths, which follow different reference rules. A separate overload keeps existing call sites compiling unchanged and lets overload resolution pick the right path from the static type. I could also ask callers to map the C++ type to a classic implementation data type first, but there is no natural mapping. That would just push the merging logic out to every caller. For now I reuse the existing summary, with its worked example, on the new overload, because the aggregation semantics are meant to be the same.

The edge cases come from that example. A type can reference a type reference that in turn references an implementation data type. Values picked up along the chain have to collect at the shared node, and intermediate types end up with no values of their own. The example also includes a type that references itself, so the walk over C++ type references needs a guard against cycles, or it will recurse forever. A C++ type without any data definition properties should leave the helper unchanged rather than throw. Properties that are set on the C++ type but also already present from an earlier AddValues call need the same precedence the existing overload uses, and I still need to check what that precedence is.

Everything that implements ISwDataDefPropsHelper now has to provide the new member, so each implementing class needs to be found and updated. Code that currently works around the missing overload for adaptive types should probably switch to it. The documentation pass is separate: I rewrite every property summary from "Gets sw alignment." style to "Gets the sw alignment." This touches only comments. The property names, types and accessors stay exactly as they are.

A test should build the documented scenario with C++ implementation data types: two types each holding a variable, both referencing a shared type, which references a self-referencing type. It should assert that the shared node carries both variables and the others carry none. It should also check that the self-reference terminates, that a type without properties adds nothing, and that calling the classic overload still behaves as before.